When a code that is not a service is entered in the articles grid on a row below the first, the cursor does not come back to that row's code cell. It climbs all the way to the first row. It should stop on the code column of the row just edited, as it already does on the first row, so the user can correct the code in place.

After Enter the grid moves down a row, and dgvArticulos_SelectionChanged pulls the selection back to column 1. When a row lies above, it does this by setting CurrentCell to Y-1. Under Mono, setting CurrentCell raises SelectionChanged again. The handler then runs the same block a second time, now with the new Y, and moves up once more. This repeats until row 0, where the X != 1 check finally ends it. The first row only works because of that existing check.

I could add a position check for the Y-1 branch as well. But "already there" is ambiguous once the handler has moved up a row, so a position check cannot tell the nested event apart from a real one. Instead I will clear bBandera3 around each Y-1 assignment and set it back to true afterwards. The condition that gates these blocks probably depends on bBandera3, which I still need to confirm. If so, the nested event falls through and the cursor stays on the edited row. Both code-column blocks need this, and the summary comment should explain it.

The test should become a theory over row 0 and row 2. It fills the earlier rows with a service code, enters a non-service code, and asserts that the cursor ends at (1, row).